When a target's "show seconds" option is turned off and saved, it comes back on after reloading. A user's choice to hide seconds should survive a save/load round trip exactly as set, so the display stays the way they configured it.

The ShowSeconds member is marked with EmitDefaultValue = false, so a false value is never written. Initialize sets ShowSeconds to true, and it probably runs before the stored values are read. A missing member therefore leaves true in place. The existing comment in Initialize even says this: false comes back as true. The simplest fix is to always emit ShowSeconds. I could instead flip the meaning of the property, so the default value becomes the "on" state. That would change the public API and the stored name, though, which is more than the bug needs. After this change Initialize's default only applies when the member is absent, and I'll update its comment to say so.

Data saved earlier never wrote a false value, so it will still load as true. That loss can't be recovered. While I'm in this file, I'll also fix the summary on the single-argument seconds conversion. It claims a negative duration gives negative seconds. It should say the result is the unsigned length, and that callers pass the Negative flag to the two-argument overload to get the sign. A test should round-trip ShowSeconds = false and confirm it stays false, and do the same for true. It should also check that a payload without the member reads as true.